The tests for the user input window cover loading values and typing into a cell, but not the window's commands. Nothing checks that picking a month keeps the selected day inside that month, that the year command shows the whole year, that deleting marked cells asks first and saves the result, or that copy and paste works. Find, the Excel export and the control-system import are also untested. These commands are used every day, so a regression would reach plant operators unnoticed. Each command should be covered by a test that drives it the way a user does.

The test class already has a small harness. `Open` brings up the panel. `Drive` runs an action under a 50 ms timer that agrees to message boxes, closes error windows and records what they showed. `Type` edits a cell through the `DataGridView`. `Drive` also takes an optional `onOther` callback for any other form that pops up, but no test passes it, so every such form falls through to the closing branch. I want `Drive` to have exactly one behaviour. I am removing the parameter and its branch, and rewriting the summary so it says that other modal windows are closed too.

To test the commands I need a way to fire them as a user would. The panel wires its toolbar buttons and menu entries through `uiCmdManager`, which keeps a private `items` collection pairing each `UICommand` with its `ToolStripItem`. A `Click` helper can read that collection by reflection, find the entry whose command key matches, and call `PerformClick` inside `Drive`. Calling the handler methods directly would be simpler, but it would skip the real command routing, and that routing is the part I want to cover. For find and paste I still call `btnFindNext_Click` and `grid_KeyDown` directly, because those are a button inside a dialog and a key press, not commands. That reflection touches `BindingFlags` and `GetType()`, and a method named `Type` in the same class probably gets in the way of the `System.Type` name. So I am renaming the helper to `TypeInto` and updating its one existing caller.

For the month and year commands, I set the calendar to 31 January 2020 and click `Month02`. The calendar should move to 29 February, since 2020 is a leap year. The grid should show 29 days starting on 1 February, with the selected date on the 29th. Clicking `Year` should give 366 days ending on 31 December, with `Year` checked and `Month02` unchecked. To count days I add a `Days` helper that reads `m_Tbl` and drops rows dated from `RecordedValueTable.CalcRowStartDate` on, because those are summary rows and not days.

The delete test first clicks with nothing marked and expects only the hint about Ctrl and the left mouse button. Then it marks 2 January for P1, expects the confirmation question, and checks that both the grid cell and the saved document are empty. In the same test I copy the 3 January value with `ClipCopy`, move to 6 January, send Ctrl+V, and expect 3 to be saved. The find test opens `FindParamForm` with the command. Searching `Zufluss*` three times should visit P1, then P2, then P1 again. Searching `Ablauf` should show the not-found label, and clicking the command a second time should hide the window.

The Excel export writes `melleRenExport.xml` to the temp folder. No spreadsheet program is present, so a message follows, and I deliberately don't wrap that call in `Quiet`. I only check that the file contains the column caption and a value.

The import test is the most involved. It writes a semicolon-separated CSV and adds an import definition for the default `TextImport` with a de-DE culture, plus an `ImportRef` that maps column B to P2. The first click must fail with the missing-definition message. After I set `SpsImportDefId` and `SpsImportPath` and select 4–5 January, the import should report success and save only 40 and 50 for those two days. 6 January must stay empty, which pins down that only the selected days are taken, and the grid should show the new value as well.